The spawner scripts store the result of their per-frame tag search in a field called `temp`. The name doesn't say what the array holds, so the wave-advance check in `Update` is harder to read than it should be. Each field should be named for what it contains. Behaviour must not change.

In `enemyspawner3`, `Update` calls `GameObject.FindGameObjectsWithTag("enemy")` every frame and writes the result to a private field named `temp`. When `temp.Length == 0`, `countgo` is false and `firstwave` is false, it increments `count` and sets `countgo`. The condition really means "no live enemies", but the name `temp` hides that. I'll rename the field to `enemies`. It is a private field, not a local, and it is declared next to `enemy1`, so a field rename is the smallest honest fix. I'll keep the `Length == 0` test, the three conditions and the order of operations exactly as they are.

The same pattern appears in the other numbered spawners, so they get `enemies` too. `challenge` searches for "boss1", so its field becomes `bosses`. `playerenter` searches for "Player", so its field becomes `players`. There, `GameOverEvent` reads the array as well, so that reference has to follow the rename. I'll also grep each file for any leftover `temp` reference. No test is needed beyond confirming that everything compiles and that waves still advance when the screen is empty.